Generating LibLib images in a batch can hang forever: if a task never reaches 100%, the worker polls it endlessly and the rest of the batch never runs. A failed submission is also silently ignored, so nothing appears in the log. Model and sampler lookups quietly come back partial when the service returns a duplicate name or an odd t2i value. I want a stuck task given up after a reasonable wait, tests able to shorten that wait, failed submissions reported, and the lookups to survive these quirks. Starting a second batch from the other tab during a run should also be impossible.

Today the generate method submits the request and, only when the response has a positive task id, loops on IsGenerationFinished with a three-second Thread.Sleep between polls. The loop has no exit except a finished task or an exception from polling. A task the service never completes therefore pins the background worker, and every later combination in the batch waits behind it. When submission fails or the id is not positive, the method simply returns. The caller cannot tell a failed request from a successful one, and nothing is logged. The lookups have a related fragility. SearchModels and the enums lookup fill dictionaries with Add, and bool.Parse reads t2i. A duplicate model/version key, a second "background" group, or a null or unparsable t2i throws mid-loop. The surrounding catch then returns whatever was built up to that point.

For the hang, I want a deadline rather than a cap on poll count, because the limit should read as wall time and not depend on the sleep interval. I'll put the limit in a public static TimeSpan, generationTimeout, with a default of ten minutes, so a test can drop it to a second and restore it afterwards. The deadline check goes after the IsGenerationFinished call, so a task that finishes on the last poll still counts as a success. The check throws a TimeoutException naming the task id and the limit. Overshoot is bounded by roughly one sleep plus one request. For a failed submission I'll throw an InvalidOperationException carrying the service's msg, or the transport ErrorMessage if there is none. Throwing, rather than returning a flag, lets the existing per-item error handling in the caller log the failure and probably move on to the next item. I still need to confirm that handling catches per item and not per batch.

For the lookups, indexer assignment makes duplicates harmless: the last model/version id wins, and a later "background" or "sampling_method" group replaces the earlier one. bool.TryParse turns a bad t2i into false, so that item is skipped instead of ending the loop. The doc comment on the enums info class describes the parse behavior and has to be updated to match.

Elsewhere in the form, the two execute buttons share one backgroundWorker. Starting either tab's batch should disable both buttons, and completion should re-enable both, otherwise RunWorkerAsync could be called while busy. The cfg scale list is also built with float accumulation, which can drop the end value. Stepping in decimal from the numeric controls avoids that.

Tests should pin down two things. First, with the timeout shortened, a batch whose first entry never finishes still produces results for both entries. The log should show the error for the stuck model and a success line for the next one. Second, while a LibLib batch runs, the WebUI execute button is disabled, and both buttons come back once it ends.